After a guest row is dragged and snaps into place, dragging it again makes it jump back toward where the earlier drag left off instead of where it snapped. The row should move on smoothly from its snapped position, so repeated drags feel continuous.

When the row snaps, the controller sets each center character's target to path0Percentage plus i steps. But firstCharacterPathPercentage, which the next OnDrag builds on, keeps its pre-snap value. The following drag therefore starts from a stale origin, and the row jumps. I plan to recompute firstCharacterPathPercentage right after the snap: path0Percentage minus leftList.Count sections of characterUISectionDistance over totalPathDistance. That keeps the first center character where it is.

This depends on characterUISectionDistance staying correct. The four-character branch overwrites it with 180, so I will use a local value there instead. I also suspect the lower bound subtracts one section too many: a row of Count characters spans Count minus one gaps to the right corner. The test snaps a row, then presses and drags it by a delta of minus 10. It checks that the target percentage drops only slightly below the snapped value, not back to an old position.